The predator and herdable placement helpers (createPredators and createDangerousOrHerdables) treat their two distance arguments inconsistently. The maximum distance is read as a fraction of the map and converted to meters, but the minimum distance goes to the engine unchanged. A fraction like 0.1 therefore becomes a near-zero distance in meters, and animals can spawn right next to players. Both distances should be map fractions, as they already are for the maximum.

Right now createPredators and createDangerousOrHerdables call SetMinDistance(minDistance) with the raw argument, but SetMaxDistance with RandomMap.XFractionToMeters(maxDistance). Callers pass both values in the same fractional form, so the minimum ends up as a tiny meter value and the exclusion ring around the start points does nothing. The fix is to convert the minimum with XFractionToMeters as well, matching the maximum. I also considered having callers pass meters for the minimum, but that would split one signature across two units, and every caller would then need to know about it. Converting inside the helper keeps the contract uniform. I still need to check the callers of both functions to confirm they pass fractions for the minimum and not meters. Anyone already passing meters would end up with a hugely inflated distance after this change.

The existing terrain test passes 0f as the minimum for wolves and goats. Zero converts to zero, so the bug could never show up there. I'll change those inputs to 0.1f and assert on the object definitions named "wolves" and "goats" that MinDistance comes out as 40 for each. That pins the conversion for both helpers and catches a regression in either one. The rest of the test, including the placed counts for Wolf and Goat, should hold unchanged, since the min distance only narrows where the herds can go on the test map.